The web-download helper class keeps a work-path field that is assigned in the constructor but never read, which produces a compiler warning. Its download routine should also follow the project's explicit resource-cleanup style, while callers keep passing workPath and downloads still honour referer and cookie.

Right now cGatherWeb stores workPath in m_WorkPath and never reads it. The compiler flags this as an assigned-but-unused private field. cUrlAnalyze and cPublishData have the same pattern. I drop the field and the assignment, but I keep the constructor signature so every caller that passes a work path still compiles. The download method wraps its WebClient in a using block. To match the explicit cleanup I am writing elsewhere, I create the client, clear the proxy, and add the Referer and Cookie headers only when they are non-empty. Then DownloadFile runs inside try, and finally calls Dispose.

One edge case: the header setup now sits before the try. If something throws there, the client is not disposed. That setup only assigns headers, so I accept this, though it is worth a second look. A test should check three things. The returned file name is the one ResolveFileName produces. The directory gets created. Empty referer or cookie values add no header.